In the property viewer, when no layer is selected yet, syncing the selected layer to a code's layer fails on a null layer instead of picking a layer. It should select the code's layer, or fall back to the survey layer when that layer is missing from the list.

Right now `currentLayer` comes from `currentLayerViewModel?.Layer`, so it is null whenever no layer view model is selected, or when the selected one has no layer. The condition then calls `currentLayer.Id()` to compare it with `codeLayer`. I'd expect that to throw when `currentLayer` is null, unless `Id()` is an extension method that accepts null, which I still need to check. Either way, a missing selection clearly is a mismatch, and the reassignment should run.

The smallest fix is to treat a null `currentLayer` as "differs" inside the same condition. That way the existing lookup runs: the first `LayerPropertyViewModel` whose layer matches `codeLayer`, or `surveyLayer` if none matches. I'm keeping that path rather than adding a separate branch, and a matching non-null selection is still left alone. A test should start with no selection and check that the matching layer gets selected. A second case should use a code whose layer is absent from the list and expect `surveyLayer`.